The Task entity class in the Plugins.Generated namespace types every relationship property against its own local copies of the related entities: Plugins.Generated.Account, Plugins.Generated.Team, Plugins.Generated.SyncError and so on. The rest of the solution works with entity classes that live in other namespaces, such as DRASALOR.Plugins, DG.XrmContext and DG.Tsis.XrmContext. Plugin code therefore cannot hand a related record from a Task to shared code without converting it first. The Task navigation properties, both lookups and one-to-many collections, should expose the shared entity types the rest of the solution already uses.

Right now every N:1 and 1:N relationship member on Task is declared with a Plugins.Generated type. That covers Account_Tasks, Incident_Tasks, the long run of msdyn_* regarding lookups, team_task, TransactionCurrency_Task, and the IEnumerable collections Task_SyncErrors, task_activity_parties, task_connections1 and task_connections2. Each lookup carries AttributeLogicalName and RelationshipSchemaName attributes. Most of them point at regardingobjectid, while owningbusinessunit, owningteam, transactioncurrencyid and activityid back the others. The attributes tie the property to Dataverse, and the declared type decides what callers receive.

The problem is that the declared types are local duplicates. The other generated classes in the solution are moving to the shared definitions. The Team class now exposes DG.XrmContext.BusinessUnit, DRASALOR.Plugins.Account and DRASALOR.Context.TransactionCurrency. The DataverseClient.Xrm context exposes IQueryable sets over DG.XrmContext and DRASALOR.Plugins types. Task needs to line up with that, or a Task's Account_Tasks can't be compared to or passed alongside an Account from the context.

I'm retyping each property to the specific shared class for that entity, not pointing everything at one namespace. The shared entities don't live in a single place. Account, Invoice, msdyn_rma, msdyn_warehouse and ppp_Traveller come from DRASALOR.Plugins. Lead and msdyn_FunctionalLocation come from DRASALOR.Plugins.Entities. Most of the msdyn_* types and ActivityParty, BusinessUnit and SyncError come from DG.XrmContext. Team comes from DG.Tsis.XrmContext, and a handful resolve elsewhere, such as global::msdyn_fieldservicesetting or DG.Some.Namespace.SalesOrder. Using fully qualified names in each signature keeps every choice explicit and avoids ambiguity, since the class itself still sits in Plugins.Generated, where the old same-named types exist. I'm also adding using directives for DG.Model.Crm.OptionSets and DG.Some.Namespace, matching what the Team file gains. Several of the target names are unclear to me, such as DG.XrmContext_QY_DEV, TSIS_2_Plugins and Microsoft.Xrm.Sdk.Client.msdyn_incidenttypeservice. I want to confirm each one actually resolves to an entity class in the referenced assemblies.

The attributes, the property names and the existing comments stay as they are. The note that the null second argument means no relationship role still holds. So does the caveat on activity_pointer_task: it is keyed on the task's own activityid, so changing the task Id changes which activity pointer it resolves to. The schema names are what Dataverse matches on, so only the CLR type moves.

The main thing I still need to look at is the accessor bodies. In the context and DRASALOR.Plugins files, the getters keep calling CreateQuery or GetRelatedEntity with the old local type argument while the signature changes. If the Task getters follow the same pattern, the generic arguments have to agree with the new declared types. Otherwise the properties won't convert. The setters need the same check. I also need to review callers that read these properties into Plugins.Generated variables, and any other generated classes that still reference Plugins.Generated entities.

A test should build a Task with a regardingobjectid pointing at an account and read Account_Tasks. It should assert that the result is a DRASALOR.Plugins.Account with the expected Id. Matching checks should cover a one-to-many member such as task_activity_parties returning DG.XrmContext.ActivityParty items, and team_task returning DG.Tsis.XrmContext.Team. A reflection check over the RelationshipSchemaName-decorated properties would catch any member still typed in Plugins.Generated.